The per-turn log lines from play mode don't carry enough to test against. The Normal/Item turn line reports only turn, score and ball count. It doesn't say which bricks remain, where they sit or how much HP they have. It also fires when the turn counter advances, before the board has moved. The battle-mode turn line names the player but gives no sense of how much of the map's bricks is left. I want each turn line to describe the board state once the board has settled, in a stable, sortable form. Then automated tests driven by a fixed seed can assert exact brick layouts, HP progression and battle progress from log output alone.

Right now the turn-end path increments `_turn`, calls `SaveBest()` and logs turn, score and balls straight away. At that point the new line hasn't come down yet, so even with brick data added, the logged board would be one step stale. The battle branch logs only "battle turn: NP". Tests that read stdout (they filter for lines starting with "[play] turn" and "[play] battle turn") can't see brick layout or HP at all.

I'll move the Normal/Item log into the branch that sends `Play_Warning`, which runs after the board has moved. I'll extend it with a compact board string. Each live brick becomes "row.slot:hp", or "B" for a ball brick. The row is `RowIndex`, and the slot is the local x position divided by 0.75 and rounded. That relies on 0.75 being the slot pitch in local units, which I should double-check against the brick placement code. Bricks are gathered from `BrickController.BrickBoard` via `GetComponentsInChildren<BrickBase>`. I'll skip anything with `IsRemove` set, and any `BrickBallMove` flagged `IsSideRemove`, because those are already leaving the board and would make output nondeterministic. I'll sort entries numerically on the "row.slot" key parsed as a float, not on hierarchy order, so the output is stable. One edge case: parsing that key as a float means a slot of 10 or more would misorder against slot 1. The board width probably keeps slots under 10, but that needs a look. Float parsing also assumes an invariant culture.

For battle, I'll append the summed HP of non-removed `BrickGage` children under `BossBrickController`. A single number is enough to show the obstacle map wearing down without dumping the whole layout. I'll keep the "battle turn: NP" prefix so existing prefix matches still hold.

Tests should pin the exact first turn strings ("turn 1 score 0 balls 1 bricks 0.0:B 0.5:1"). They should check the HP growth by line and that a hit takes 1 HP. They should cover the board after Continue clears the bottom six lines, and confirm battle turns alternate 2P then 1P.